The sequence setup helper in the PGHelperTests fixture is slow and inefficient. It opens a fresh database connection and runs a separate nextval query for every call it needs to advance a sequence. Tests that need many calls pay for that many round trips. Setup should reach the same sequence state with far less work.

MakeSequence drops and recreates the sequence, then loops `calls` times. Each pass calls Sql, which opens a new NpgsqlConnection and executes `SELECT nextval('...')`. The name is spliced into that string with single quotes doubled by hand. A test wanting a sequence advanced many times therefore pays one connection plus one query per step, and the quoting is fragile. I can do the whole advance in one statement: nextval over generate_series(1, @calls), with the name passed as a parameter and cast to regclass. That makes the loop and the hand escaping unnecessary. To support it, Sql takes optional name and calls arguments and always binds them as parameters.

The other callers, such as State and the DROP/CREATE, still build their SQL by interpolation and receive the defaults. They probably don't mind the extra unused parameters, but I should check that Npgsql accepts parameters whose placeholders are absent. When calls is 0, generate_series yields no rows, so nextval never runs and is_called stays false. That matches the old loop. A test should confirm that State reports the same last_value:is_called as before for zero, one and several calls.